The test classes each carry their own copies of the same small helpers: starting level 2 past the title card, looking up a grid node, and making an active Recorder. The moving tests repeat these steps inline. The helpers should be shared through the common World base so that every test suite uses one definition and the copies cannot drift apart.

Today GridTests, TriggerTests and DraggableTests each define a private At(x, z) over Opening.nodes. GridTests and TriggerTests each have a Started() that calls Level2() and then Opening.ui.HideTitleCard(false), and DraggableTests has a version that adds sounds. TriggerTests alone holds MakeRecorder and Button. MovingTests, LevelFlowTests and LightAndShadowTests write out the Level2/HideTitleCard pair and the node lookup by hand. I am moving Started, At, MakeRecorder and Button into World as public statics, and Record now builds on Button. That leaves one definition and cuts the copy-paste.

In this file, the moving-object setup creates its "Target" Recorder and activates it by hand. MakeRecorder does the same thing when no parent is given, so I swap it in. The camera test uses Started() and At(2, 0). DraggableTests still needs its extra sound setup, so its Started hides the base one with new and calls World.Started() first. The assertions do not change. All existing tests should pass exactly as before.